Yearly recurring schedule events with an interval greater than one show up in the wrong years when the view starts partway through the series. Rules without a count also appear to stop producing year-day occurrences too early. Recurrence expansion should land only on the correct years and keep producing dates when no count limit is set.

When a specific start date is given, the YEARLY branch computes how many years separate it from the recurrence start and advances addDate by duration % interval. That remainder is how far past the last valid year we already are, not how far to go to reach the next one. With interval 3 and duration 4, it moves one year ahead instead of two, so the series drifts off its real cycle. The right step is (interval − duration % interval) % interval. The outer modulo keeps it at zero when the start is already on a cycle year. The date is then snapped to January 1 as before.

In the yearDayList loop, the guard processCount >= recCount breaks early. When no count is set, recCount is probably zero, so the loop stops at once and skips every year day. I am adding the condition recCount > 0, so the count limit applies only when a count actually exists. Tests should cover interval 2 and 3 with a view start that is on cycle and one that is off cycle. They should also cover BYYEARDAY rules that have no COUNT.